The open and save dialogs get no usable file kinds today. FileFilter's EXCEL and XML hold nothing until something assigns them, so the dialogs have no filter to show. They should offer Excel workbooks and XML files, each with an "All files" fallback, so that cost imports and XML exports can work.

FileFilter is a partial class in Dalrilia.Model. Its two static properties, EXCEL and XML, are typed dynamic and start out null. Its constructor takes params object[] and ignores them. Callers probably pass these properties straight to the open and save helpers, which now take a string filter and hand it to the Windows dialog's Filter. A null filter gives an empty dialog, and a dynamic value defeats that typed signature. So I type both properties as string and give them real filter text in the description|pattern form the dialogs expect. EXCEL lists *.xlsx and *.xls together so that both workbook formats show at once, and each filter ends with "All files (*.*)|*.*".

I keep the setters in case any caller reassigns a filter, though that probably needs a look. The unused usings go. The constructor stays as it is. A test should pin down that each string splits into an even number of '|' pieces, so that the dialog accepts it.